A simple (non-complex) goo built with fewer than eight balls, for example the component's own default of five, fails to build. It depends on the ball-rigidbody array already being sized from somewhere else, and the step that works out the skin's UV "down" direction reads eight balls no matter what the count is. Any ball count should build cleanly and turn the centre to match the balls, so the defaults work without extra setup.

When it builds the simple goo, the setup loop fills `Balls`, `SkinBalls` and `WheelJoints` with freshly allocated arrays of size `NumBalls`. It writes into `BallRigs[k]` without ever allocating it, so it only works if something else has already sized `BallRigs` to at least `NumBalls`. Otherwise it probably throws a null reference or index-out-of-range error. The UV rotation code later loops a fixed `i < 8` and uses `i < 4` to split "toward centre" from "away from centre". With five balls it indexes past the end of `Balls`. I'll allocate `BallRigs` next to the other arrays, so its length always equals `NumBalls`. I'll also drive the rotation loop from `Balls.Length`, with the split at `Balls.Length / 2`. Doing that keeps the original meaning (the first half points inward and the rest outward) for any count and leaves eight balls behaving exactly as before. Padding or clamping to eight would have hidden the bug rather than fixed it.

With an odd count the integer division puts the extra ball in the outward half. That is acceptable for a summed direction. The comment should describe halves, not fixed counts. A test should set `NumBalls = 5` and `Complex = false` before the goo builds. It should then check that `BallRigs.Length` is 5 and that the centre object's z rotation has moved off zero, which shows the down-axis computation ran without throwing.